The UI test helpers can't drive a second-level modal: when a modal dialog like Utilities is already open and a click opens a message box from it, the helper finds the outer dialog again. Tests also have no way to read what a message box says. Both are needed to check the update messages.

The timer in the click-to-modal helper polls Application.OpenForms and takes the first form whose Modal is true. That works when only one modal exists. Once a test is already inside a modal, such as Utilities opened from fMain, and clicks something that raises a message box, the first modal form is still the outer dialog. So the helper returns the wrong form, or even oForm itself. I'll take the last matching form instead, since newer forms are probably appended later in OpenForms, and exclude oForm explicitly. That is simpler than tracking counts or snapshotting the forms before the click.

Reading the message text needs a helper. Mono's MessageBoxForm keeps its text in a private field, msgbox_text, so I'll read it by reflection, non-public and instance. That needs System.Reflection imported, which I should check. If the field is missing it throws, and that is acceptable in a test. An update test with three cases, newer, same and no server, should pin both pieces down through nested ClickToModal.